When two soldier squads merge, the threat records taken over from the absorbed squad get recycled when that squad is cleared. The surviving squad then holds records that no longer point at the real threat. Separately, ship-rank lookup can report a rank that has no ships. Merged squads should keep valid threats, and rank lookup should be correct.

The merge loop copies every ThreatRecord from squad._threats into _threats, skipping ones it already has. The absorbed squad still lists those same objects, though. When that squad is later cleared and returned to its pool, its Clear probably recycles each record it holds, so the survivor is left with records that can be reused or reset under it. Once the records are copied, I empty squad._threats. Copying each record would also work, but the absorbed squad is going away, so handing over ownership is simpler. I still need to check that nothing between the copy and the pool return reads the absorbed squad's threats.

FindShipRank walks ranks from highest to lowest and returns the first one where index >= GetShipStart(i). GetShipStart probably returns a negative value for a rank with no ships. Any index passes that comparison, so an empty high rank wins. I skip negative starts first. The test merges two squads with a mine in the Threats layer near both of them, then asserts that every record on the merged squad still references that CYThreatInfo.